After the cloud save is deleted and saved, a fresh device signing in should start from an empty save. Cloud changes that arrive during the startup pull must also be merged. Today some of these changes can be missed, so local and cloud progress drift apart.

At present, IDCloudManager.Awake builds the key table and, if IDCloudWrapper.CloudEnabled, pulls cloud data right away. The subscription to AndroidCloudSlot.EventKeyValueStoreDidChange lives in IDCloudManagerAndroid's Awake, which runs after base.Awake. So any store-change event raised by that startup pull reaches no handler, and those keys are never merged. I will subscribe in the base Awake, inside the singleton branch, before the pull. I will unsubscribe in the base OnDestroy under the same singleton check. Simply reordering the subclass would not help, because the base pull always runs first. The subclass subscription and unsubscription must both go. Otherwise the handler is attached twice and every change merges twice. The subclass comment before IDCloudWrapper.Init also needs to say the base now does it.

While here, I also want to fix disabling. The subclass clears m_bFlushData only when the cloud was already enabled. An enable that is still waiting for sign-in therefore survives a disable and later flushes local data. I will reset it every time. The test should pin down the full cycle on the first device: push shield level 3, delete all cloud data, and save on pause. A new device that boots and logs in must then read UpgradeLevelShield as 0.